The UI tests simulate a phone rotation by reaching into a page's content, casting it to MR.Gestures.RelativeLayout and calling OnRotated by hand. This is repeated across test files and breaks whenever the page layout changes. Tests should be able to rotate the phone with one simple, reusable call.

Right now each test that needs landscape mode runs a lambda on the phone's UI thread. The lambda takes the current page's Content, casts it to MR.Gestures.RelativeLayout and invokes OnRotated with a fresh RotateEventArgs. In this file the cast goes through ((ContentPage)Phone.Top).Content. In the lobby tests it goes through lobby.Content. So every caller has to know the concrete layout type and how to reach it. If a page's root view ever stops being that RelativeLayout, the cast throws, and each copy has to be fixed separately.

I'll move this into a Rotate method on the Phone test driver. It will probably target whatever page is on top and do the dispatch itself, and every call site becomes Phone.Rotate(). That helper is not in view here, so I still need to write it or check it, including how it finds the layout when the top page is wrapped or isn't a ContentPage. The assertions stay the same and should keep passing. After rotation, exactly one visible FlowListView shows 3 items here. In the lobby tests, the FlowListView is visible and sort order survives a second rotation.